The factory tool never shows the device serial number: the routine meant to refresh it does nothing, so the SN label stays stale. Also, when setting density fails, the status line shows the "success" text in red, which misleads operators. Both should be fixed.

UpdtaeSN (the name's spelling is odd but existing callers use it) has an empty body, so lb_SN is never filled in and _sn stays at whatever it held before. The device object by281 already has an asynchronous ReadSN that takes a timeout and a callback receiving an OperationResult, so I call it with a 1000 timeout. In the callback I store the result's string form in _sn. The callback probably runs off the UI thread, so I marshal the label update through lb_SN.Dispatcher.Invoke, the same pattern the status updates use. I should still check what OperationResult's ToString yields on failure, since that text will land on the label as is.

In the density-setting failure branch the status resource is t_setDensitySuccess while the foreground is red. I switch it to t_setDensityFailed and leave the color alone. That key must exist in the resource dictionaries, or FindResource will throw. A test should confirm the label shows the SN after a read and the failed text on a density error.